Tests can't see what the main HUD actually displays. Its portrait, HP colour, digit sprites and mask/blink animations are plain images and animators, and the HUD dump ignores them. So a test can't check that the HUD shows the right face and HP numbers as stamina and HP drop.

Program.Show is private and builds a single line from the transforms under a path. It lists buttons with their text, marking them off when not interactable, and also sliders, free-standing texts and the listener volume. Any transform with neither a Selectable nor a Text returns null, so image-only nodes like the HP bar or digit sprites vanish. Animator-driven nodes like the portrait or blink also vanish. For those nodes only, I'll print the sprite name of an enabled Image and the animator's CurrentState, and skip the node when neither exists. This keeps the existing output unchanged and avoids noise from disabled images. A hidden digit then simply drops out, which is what the HUD shows. Show also needs to become public so tests can call it.

The new test enters Forest1 and checks the initial portrait state, HP_G and the num_5 digit. It then sets stamina to 12 and HP to 2 and waits 60 frames. After that it expects the portrait state bad, HP_R, and two digits reading num_1 and num_2. That pins down both the portrait and colour thresholds and the two-digit rendering. It probably also relies on the child order staying stable.